When a model record such as BRANDS is sent over the service boundary and deserialized on the other side, its per-field modified flags come out wrong. The serializer fills each property through its setter, and the setter marks the field as modified. So a received record can claim that fields were changed when the sender never touched them, and an update built from those flags may write columns it should leave alone. After deserialization, each record's modified flags should match what the sender had. This applies to BRANDS and to the sibling models built the same way.

Right now every property setter in BRANDS (BRANDS_ID, ID, NAME, DISPLAYSEQUENCE, LOGO, REWRITENAME, DESCRIPTION, META_TITLE, META_DESCRIPTION, META_KEYWORDS, ISRECOMMEND) compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. For BRANDS_ID the setter also clears _BRANDS_ID_Encrypt every time. That is correct for ordinary code that edits a record. The class is a [DataContract], though, and the flags probably travel with it. They are what tells the storage layer which columns a record actually changed.

The problem is ordering on the receiving side. The DataContract serializer assigns each member in turn. If a data member goes through a property setter, that setter sees a change away from the default, such as a null on a fresh instance, and raises the flag. A received record therefore reports a field as modified whenever its value is non-default, whatever the sender's flag said. If the serializer writes the flags before the values, the values then overwrite them to true. I still need to check how the _Modify_ members are marked and in what order they are serialized. The effect is clear either way: the flags only get more "dirty" during deserialization.

I want to keep the setters' normal behaviour and suppress only the flag side effect while the serializer is filling the object. The serialization callbacks fit this well. A private bool set in an [OnDeserializing] method and cleared in an [OnDeserialized] method wraps exactly the window in which the serializer writes members. Each setter then raises its flag only when that bool is false. I rejected two other approaches. Moving the data member attributes onto the backing fields changes the contract surface and touches every member. Resetting all flags after deserialization would throw away the flags the sender sent, which is the opposite of what is wanted.

Some details matter. DataContract deserialization does not run constructors, so the private bool starts false on an uninitialized object. The OnDeserializing callback sets it before any member is assigned. The value and _BRANDS_ID_Encrypt updates stay unconditional, so the encrypted-ID cache is still invalidated when an ID arrives. Only the flag assignment is guarded. The new field carries no [DataMember], so it is not part of the wire contract. If deserialization throws partway, the object is probably discarded anyway, so a bool left at true does no harm.

The same generated pattern appears in CATEGORIES, TYPES, SHOPGRADES and probably the other models in this namespace. Each needs the same field, the two callbacks, and the guard on every setter, or the bug remains for those types. The TYPES class has a different region layout, so the field goes above its private-properties region. I will apply the same comment everywhere so the intent is visible.

A test should take a BRANDS instance, set a single field such as NAME, and round-trip it through DataContractSerializer. It should then assert that only _Modify_NAME is true on the copy, even though other fields like ID also carry values, which can be set directly on the backing field or via a record loaded from storage. A second assertion should confirm that setting a property on the deserialized copy still raises its flag, which proves the bool was cleared afterwards. The same check is worth repeating for one of the sibling models.